In the test TreesOnTheLotAreSunkAndOthersStay, the InstancingManager singleton is fetched twice: once inline to read position pixels, then again into a local `im` further down. I want it fetched once at the top and reused, so the test reads cleanly and consistently.

The test calls BuyAtSign, then reaches through Singleton<InstancingManager>.Instance inline to get BackedInstanceObjects[0].PositionData.GetPixels(). It asserts the sunk and unsunk tree heights, -5000 and 0 on the green channel, then declares `im` from the same singleton for the clearing part of the test. The duplicate lookup is redundant and makes the first half look as if it uses a different source than the second.

I'll move the `im` declaration up to just after BuyAtSign and read the pixels through it. The second declaration then goes away. The behavior should be identical, since both lookups hit the same singleton. It's probably the same instance across the test, because nothing between the two points looks like it replaces it, though that's worth a quick check. Nothing else in the file needs to change. The existing assertions keep pinning the behavior, so no new test is needed.